Paging and the "no status means active" rule are implemented separately in each data-access class, and the copies have drifted apart. The article catalogue has its own helpers. The customer queries page differently. The VAT list pages whenever a page number is given, even when the row count is 0. Most save methods default the status by hand, and company names do so only for new rows. Every list query should page the same way: page numbers start at 1, and a zero page or zero count returns all rows. Every save of a record whose status is Todos should store it as Activo.

In the articles class, two private helpers do the work today. Lista<T> wraps the caller's anonymous arguments in DynamicParameters. When both pagina and registros are above zero, it appends " LIMIT @pRegistros OFFSET @pOffset" with an offset of (pagina - 1) * registros, then calls Db.Query. Guardar<T> returns false for a null record. Otherwise it reads the Status property by reflection, turns Todos into Activo, and calls Db.Save. Every Obtener/Buscar and Guardar method for marcas, líneas, extensiones, características, artículos, precios and fletes goes through these two helpers.

The trouble is that other classes solved the same problems with their own copies, and the copies don't agree. The customer class has ConsultaPaginada. It always appends " ORDER BY Nombre, Id" and uses the "LIMIT @desde, @registros" form. The VAT listing builds its LIMIT whenever pagina > 0 and ignores registros, so a zero row count produces a LIMIT of zero instead of all rows. The status default is repeated in GuardarPais, GuardarEstado, GuardarCiudad, GuardarEmpleado, GuardarDepartamento and GuardarPuesto. GuardarRazonSocial applies it only when Id is 0. Any new catalogue would need one of these copies again.

I'll move both rules into Db, the one class every caller already uses. A new Query<T> overload takes sql, args, pagina and registros and uses the same condition and arithmetic as Lista. Its parameters are named pRegistros and pDesde so they are unlikely to collide with caller argument names like registros or status. The status default goes into the Save overload that takes a connection and transaction. I probably also need to confirm that the plain Save(entity, tabla) delegates to that overload, so the rule covers every path. An alternative would be to make Lista and Guardar public in the articles class and have the others call them. That would leave a general concern inside one domain class. The customer helper is also a poor base, because it bakes in an ORDER BY. Its callers will instead append a shared " ORDER BY Nombre, Id" string themselves, and the paging suffix lands after it.

Several edge cases need care. Guardar called GetProperty("Status") with no null check, so a type without that property would throw. The shared version checks that the property exists and is of type Status before touching it. Null records still have to return false for the article catalogue, so each Guardar method keeps an explicit registro != null guard in front of Db.Save. Company names change behaviour slightly: an existing row saved with Todos now becomes Activo too. That matches every other catalogue, but I'll confirm nothing relies on updating with Todos to mean "leave the status alone". For VAT, passing pagina without registros now returns every row.

Beyond this class, the customer and company-name queries, the VAT list, and the country, state, city, employee, department and position saves all drop their local copies. Db needs a using for Nyx.Entities so it can see Status. The other data classes probably still contain hand-written paging or status defaults; I should search for LIMIT and Status.Todos to find any that remain.

Tests should pin down a few things. Page 1 with a count of 10 returns the first ten rows, and page 2 starts at row eleven. A zero for either pagina or registros returns everything, and that includes the VAT list. The customer listings still come back ordered by name and then Id. Saving a record with status Todos stores Activo, while saving one with an explicit status keeps it. Saving an entity that has no Status property works without error, and a null record in the article catalogue returns false.